A grenade explosion heals targets whose colliders reach into the blast radius while their centres lie beyond it. The linear falloff goes negative past the range, so an NPC at the edge gains health. Targets whose centre is outside the range should take no damage and should not be healed.

The explosion code gathers colliders and computes damage as m_explosionDamge × (1 − dir.magnitude / m_range), where dir runs between transform centres. The overlap query matches colliders that reach into the sphere, so a target whose centre is farther than m_range still gets picked up. For that target the factor is negative, the cast gives a negative int, and applying it probably raises health. The fix is to clamp the factor at zero with Mathf.Max. I could instead skip colliders whose centre distance exceeds the range. The clamp keeps the knockback path running for those targets exactly as it does now, and it leaves the falloff formula unchanged for targets inside the range. I also extend the comment to state the beyond-range rule.

In the grenade test I add a third NPC 2.2 along x from the end point. With range 2, its centre is outside the blast but its collider probably overlaps. The test asserts its HP stays at 50. The existing near and far loss bounds should hold unchanged.